The repository test for the full watch history builds a brand-new full-history model and saves it, as if none existed yet. Startup already stores a full history record rebuilt from no entries. The test should work on that existing record so only one full-history record exists.

At this point in the test, the startup path has probably already written a full history record, rebuilt from an empty set of entries. The test still creates a fresh `UserFullHistoryModel` and passes it to `AddOrUpdateFullModelAsync`. That does not match what the app does: we either end up with a second full-history record, or we never exercise the update path on the record that really exists. Nothing pins down that startup produced exactly one empty record.

I'll load the existing record with `GetFirstFullHistoryIdAsync` and `GetFullModelAsync`. Then I'll assert that its `WatchHistoryEpisodes` is empty, which proves the rebuild from no entries happened. After that I'll add the "2024-14" week and save. The later steps that add "2024-15" and save again stay as they are, so the add-or-update round-trips now run on the one stored record. The null-forgiving on the id and the model fits here, because the test expects the record to exist.